A continuous grab on a simulated FVC05 grabber thread fails when the caller locks a single list of images. It probably indexes past the end of the empty gray1 and binary lists. The locked images should receive the simulated frames, so FVC05 code paths can be tested without hardware.

Today `GrabSync` loops over `capture_num` frames. It skips when `m_Gray0Images` is empty, and otherwise takes index `n` modulo the gray0 count. It then passes `m_Gray1Images[n]`, `m_Bin0Images[n]` and `m_Bin1Images[n]` straight into the controller's four-image `GrabImageSync`. Locking one list through `IContinuousGrab.Lock` probably fills only the gray0 list, so the other three lists are shorter and indexing them throws. I could make `Lock` pad the other lists with placeholder images. So I'll pass null whenever `n` is at or past a list's count. Only the images actually present get filled, each taking one simulated frame time. I'll also document this in the summary.

The new test uses `GrabberThread.Create` with the FVC05 device type and `GrabOption.Enable`. It validates three `CFviImage`s, locks them, starts three frames, waits and unlocks. It then pins the pixel at (0, 3, 3) in each image to 10, 20 and 30 in order. That checks both that nothing throws and that frames land in sequence.